The green band behind the signal charts does not line up with the value range it is meant to mark. It sits at a fixed height on the pane and ignores the y-axis. It should cover exactly the min-to-max span in the chart's own units and follow the axis when it rescales or zooms.

Both `DrawRectangle` and the signal chart code build a `BoxObj` using `CoordType.XChartFractionYPaneFraction`. In that frame x is a fraction of the chart rect, which is what we want, since 0 to 1 spans the full width. But y is read as a fraction of the whole pane. The signal code passes `mMax` as y and `mMax - mMin` as height. Those are data values, so treating them as pane fractions puts the band far off, or stretches it across the pane, and it never tracks the axis. `DrawRectangle` has the same frame, so its callers hit the same problem.

The fix is to switch both places to `XChartFractionYScale`. That keeps the full-width x behaviour and makes y mean axis units. I prefer this to converting values into pane fractions by hand, because that would break on every rescale or zoom. In the scale frame, y is the top edge, so `mMax` as y with height `mMax - mMin` matches.

`IsClippedToChartRect` stays set, so a band that runs past the visible axis range is cut at the chart edge. I still need to check that every caller of `DrawRectangle` passes y and height in scale units and not fractions. The comment on that method should be updated too. A test should check that the band's top sits at `mMax` and its bottom at `mMin` on the y-axis, and that it still does after `AxisChange` or a zoom.